Several image effect routines in the Engine namespace fail on ordinary bitmaps. ImageNoise reads and writes pixels at offsets past the bitmap's right and bottom edges, so it throws instead of finishing. Two other effects are meant to leave pure magenta (the transparency colour key) untouched, but they compare whole Color values, so a magenta pixel read from a bitmap does not match and gets altered, which ruins transparency. The effects should run over any bitmap size, and magenta pixels should survive them.

In ImageNoise, each pixel is read from (col + Rand.Rnd(0, nx), row + Rand.Rnd(0, ny)). Near the last column or row that offset can land outside the bitmap, and GetPixel throws. The write has the same flaw: SetPixel targets col + R % 4 and row + R % 2, so it can also run past the edge. It also drifts the result away from the pixel being processed. I will clamp the read coordinates with Math.Min against Width - 1 and Height - 1, which keeps the random jitter that makes the noise. The write goes to exactly (col, row), since that is the pixel the loop is on, and any bound check on a write offset would only hide the fact that it writes to the wrong place.

The other two routines, the per-pixel loop and the random-point one, skip colour-key pixels with c != Color.Magenta. The existing comment already notes that Color equality compares names as well as values. A pixel from GetPixel is never the named Magenta, so the test is always true and the key gets recoloured. I will compare channels instead: skip when R is 255, G is 0 and B is 255. The comment says the RGB checks are used elsewhere, so this also makes these routines consistent with the rest. Alpha is ignored, as it is in those checks.

Tests should run ImageNoise on small bitmaps such as 1x1 and 3x2 and expect no exception. They should also check that pure magenta pixels are left unchanged by both effects while other pixels still change.